When an older map's point or spot lights are converted to the current light format, every light comes out wrong. Its position, rotation, colour, range and intensity are all taken from the old light's colour fields rather than from the matching values. Only the name, alpha and, for spot lights, the spot angle survive. A converted map therefore has all its lights in the wrong place, oriented wrongly, with the wrong colour, reach and brightness. Each converted point or spot light should keep the position, rotation, RGBA colour, range and intensity it had in the old data.

The two converters, OldPointInfo2NewPointInfo and OldSpotLightInfo2NewSpotLightInfo, copy the name from commonData and then fill every remaining field from colour values. posX takes colorR. posY, posZ, the three rotations, colorR, colorG, colorB, range and intensity all take colorA. colorA itself is copied correctly, and SpotAngle comes from spotData as it should. The result is that a converted light collapses to one number repeated across almost every property, so its position, direction, colour, reach and brightness are all lost.

I think the cause is that SerialiableLightCommonData only holds name, colorR and colorA. With no pos, rotate, colorG, colorB, range or intensity members, the converter had nothing else to read and fell back on the two colour fields it could reach. So fixing only the assignments is not possible on its own. The common data class needs posX, posY, posZ, rotateX, rotateY, rotateZ, colorG, colorB, range and intensity as floats, alongside the existing name, colorR and colorA. Then each target field can be mapped to its namesake.

I am keeping the flat float layout and copying field by field rather than switching to Vector3 or Color members. The new PointLightInfo and SpotLightInfo already use separate floats, so one-to-one assignment stays readable and keeps the two converters symmetric. Both functions share the same common-data mapping, and a shared helper could remove the duplication. I am leaving that for now so the fix stays a plain correction of the mapping. Spot lights still read SpotAngle from spotData unchanged.

There is a real edge case. Adding fields to the old common data class only helps if whatever fills it actually populates them. That could be a deserializer or reader of the legacy format. I still need to check that path. If the fields are matched by name during deserialization, old files that never wrote these values will produce zeros. Converted lights would then sit at the origin with zero range and intensity instead of garbage. That is an improvement, but the loader may want defaults there. If the reader is positional or binary, its field order has to match the new layout.

For testing, the conversion should be pinned down with distinct values for every field, so that any swapped or repeated source shows up. The test should assert that posX through intensity, and SpotAngle for spot lights, arrive exactly as given. Separately, a round trip through the current save and load path is worth covering. That means collecting lights from LightBaseManager, writing and reading the light info, clearing, and loading it back. It should confirm that position, colour, intensity, range and spot angle survive.